The ListView comparers in Evdador.Podium.Config cast each indexed entry from SubItems to ListViewItem.ListViewSubItem, but the indexer already returns that type. The cast is noise. Remove it from the alphabetic comparer, and from the date-time comparer too, so the sorting code reads cleanly with no change in behavior.

In the alphabetic comparer's Compare, x and y are already ListViewItem by this point; the earlier guard throws an ArgumentException for anything else. Reading x.SubItems[m_column] goes through ListViewSubItemCollection's indexer, which already returns ListViewItem.ListViewSubItem, so the explicit cast to that same type does nothing. Compilers and analyzers flag this as a redundant cast, and a reader could wrongly think the collection yields object. I only drop the casts. Typed locals keep the code readable, the result type stays the same, and the String.Compare on Text and the later logic stay as they are.

The date-time comparer has the same two lines, so I change them there too. The rest of its logic, which relies on DateTime Tags, stays untouched. An out-of-range m_column still throws from the indexer as before, so this is purely cosmetic. Sorting results should be identical, and any existing sort tests should pass unchanged.